The boss card and the pantheon tier menu each carry their own copy of the full-screen overlay setup: canvas, sort order, scaler and transparent group. They also each carry their own copy of the unscaled-time fade. The copies have already drifted apart in comments and constants, and any future tweak to fade timing or overlay sorting has to be made twice. The card should look and fade exactly like the menu, from one shared definition, with no visible change to either screen.

PantheonMenu builds its overlay in BuildUi. It adds a ScreenSpaceOverlay Canvas, a CanvasScaler scaling from 1920x1080 with matchWidthOrHeight at 1, and a CanvasGroup at alpha 0. An instance Fade(from, to) then lerps the group's alpha with SmoothStep on unscaled time and snaps to the target at the end. BossCard repeats all of this: the canvas at sortingOrder 30000 with the extra shader channels, the scaler, the group, its own FadeSeconds of 0.18 and an identical Fade loop. Nothing forces the two to stay in step.

I'll lift both pieces out of PantheonMenu as internal static helpers. Overlay(GameObject) attaches the canvas, scaler and group and returns the group. Fade(CanvasGroup, from, to) takes the group explicitly instead of reading the field. PantheonMenu keeps a private BuildUi that assigns group from Overlay and then carries on with its rows, and its close and open paths pass group into Fade. I put them on PantheonMenu rather than in a new utility class because BossCard already calls PantheonMenu.GameFont, so the dependency exists. Making Fade static and parameterised keeps it free of any instance, so BossCard can start it as a coroutine on itself.

BossCard then drops its own FadeSeconds, Fade, canvas code and the UnityEngine.UI import. It calls PantheonMenu.Overlay and PantheonMenu.Fade instead. I need to confirm PantheonMenu's FadeSeconds and sortingOrder match the card's old 0.18 and 30000, or the card's look changes slightly. A check should confirm both objects start at alpha 0, reach exactly 1 after fading in, and reach 0 before the close callback runs.